The mail library we build against no longer offers the header-encoding enum and subject-encoding helper that our message-header code calls, so that code does not build. We need From, To, Cc and Subject headers built from the server's message properties again. They should still be encoded in utf-8 with automatic choice of encoding, so that messages with non-ASCII names or subjects come out exactly as they did before.

Right now the header builder reads properties from the XML response node through `SelectSingleNode`. It skips any property that is missing or empty. For From it builds a `MailAddress`, and for To and Cc an `AddressCollection`. Each one is turned into a header value with `ToEncodedString(HeaderEncodingType.EncodingAuto, "utf-8")`. The trimmed subject goes through `HeaderTextEncoder.Encode(text, "utf-8", HeaderEncodingType.EncodingAuto)`. The updated library no longer exposes `HeaderEncodingType` or `HeaderTextEncoder`. The auto mode now lives on `TransferEncoding.EncodingAuto`, and subject encoding is `EncodeHeaderString` on a class called `LicenseChecker`. That is an unclear name for a text encoder, but it is the entry point the library offers, and it takes the same text, charset and mode order.

I could write my own RFC 2047 encoder for the subject to avoid that odd name. I don't want to, because that would be a second encoding path that can drift from what the address encoding produces. So I'll keep the calls as they are and only swap in the new enum and method. The charset stays "utf-8" and the empty-node guards and `Trim` calls stay as they are.

Other files probably still use the old names, so I need to search the project for `HeaderEncodingType` and `HeaderTextEncoder`. A test should check From, To, Cc and Subject headers for both plain-ASCII and non-ASCII input, and confirm the output matches what was produced before. It should also check that empty properties still add no header.